In DropUI the field that holds the extra drop prefab instance created in InitDropList is named `tmp`. The name says nothing about what it holds, which makes the list-building logic harder to follow. I want a descriptive name and no change in behaviour.

When InitDropList reaches the `else` branch, the one commented as covering items from the thirteenth on, it instantiates `Droppre`. It stores the result in the class-level field `tmp`, sets its position to `Vector3.zero`, and parents it to `Dropparent` with `SetParent(Dropparent, false)`. The field name `tmp` reads like a throwaway local, so it hides that this is the extra list entry. I am renaming it to `extraItem`. It describes the object and fits the comment about those later items.

The field has no access modifier, so it is private. Only code inside DropUI can refer to it, and there is nothing to update elsewhere. I still need to search the rest of the class for any other `tmp` use outside the branch I am editing. I am only renaming here: I am not turning the field into a local or changing how the extra items are set up, because that would change behaviour. A test should confirm that InitDropList still creates the same number of children under `Dropparent`, with the same positions and parenting as before.